The appointment-confirmation email form is incomplete. Its designer wires a Load event, the Send, Cancel and AI request buttons, a close timer and an activity-logging worker, but those handlers and the state they rely on have no code. Other screens also call into this form: they set SendAd, Requested_Square_Url and Attached_PDF_File, read the PictureBoxN_IsPrinted flags, and call RemoteAccess_OpenAI, IsValidEmailFormat, Prepare_EmailSignature and Prepare_Activity. None of that exists yet, so the form cannot confirm an appointment, send a promotion, or log what it sent. The form needs to work end to end.

Right now the partial class for Form_SendEmailConfirmAppointment starts directly with the promotion-batch reader, the one that fills AllEmails from customers not marked hidden. The workers it pairs with are probably already there: BackgroundWorker_FillEmail, BackgroundWorker_PrepairEmails, BackgroundWorker_SendEmail and BackgroundWorker_OPENAI_SpellCheck. What is missing is everything around them. There is no constructor hooking Load, there are no fields for the Gmail scope, application name, server string, sender and recipient and results, and none of the button or timer handlers the designer points at. Those workers read fields such as _Email_To, _Email_Body, Request_EmailBody, AI_Remote and AllEmails that nothing declares. So the form fails at the most basic level, before any behaviour question comes up.

The cause is that the form is only half written. Outside callers such as Form_main and the container expect a public surface, and the internal workflow expects handlers that never got bodies. I am filling in the class's fields and entry points so they line up with what the existing workers and the designer already reference. I am not going to redesign the sending path.

The main behaviour choice sits in Load and the Send button. When SendAd is set, the recipient box shows "All Customers" and is disabled, and the two preparation workers start, each guarded by IsBusy. In every other case the form keeps whatever the caller put in. On Send, I validate the address only when this is not a promotion, because "All Customers" would never pass a format check. An invalid address shows Label_email1 and stops. Otherwise I hide the label, take the from name and Gmail address from the container's ShopSetup_Class, and take the customer name from Form_main.Label_Name. The newlines in the body become "<br>" so the HTML message keeps its line breaks. The button then goes into a "Sending ..." state with an orange notice and Timer_Bar running before the send worker starts. For validation I delegate to Form_CustomersList.IsValidEmailFormat rather than writing a second pattern, so that the two checks cannot drift apart.

The AI request path has two entry points that feed the same spell-check worker. Button_Send ignores an empty request. Otherwise it joins the request text, " : " and the current body into Request_EmailBody, keeps the original body, and disables itself while the worker runs. RemoteAccess_OpenAI sets AI_Remote so the completion code can hand the answer back through Form_main.AI_Response instead of writing it into this form. Both paths reset SpellCheck_Status and guard on IsBusy, so a second click cannot start the worker twice.

For activity logging, Prepare_Activity fills a fresh Class_Activity from the current estimate, the logged-in service writer, today's date in "yyyy-MM-dd" format and the time in "h:mm tt" format. The update worker then inserts that record with a parameterised INSERT inside a using block. It reports 1 on success and the exception message on a MySqlException, the same result convention I expect the neighbouring workers to use. Prepare_EmailSignature returns the manager, company and main phone from the shop setup, each on its own line. I still need to check that ShopSetup_Class has those members and that the container exposes LoggedIn_Selected_ServiceWriter as a public member. The container's constructor does initialise both.

To test this, I would cover the following. A promotion open disables the To box and starts both preparation workers. A normal open with a bad address shows Label_email1 and never starts the send worker. A good address produces a body with "<br>" in place of newlines. An empty AI request does nothing. A remote request sets AI_Remote. The activity insert writes the five prepared fields, and a database failure leaves an error message as the result instead of throwing.